The knight list item's skill content gets an artifact manager, but that manager has no references to the credit, speed and poison knight entries it should control. As a result those artifact knights cannot show or update in the knight list. The manager should be wired to all three entries.

Today, when the knight list item row is built, I create `skillContent` and add an `N5Content.ManageArtifact` component to it, then drop the result. The component's `creditKnight`, `speedKnight` and `poisonKnight` fields stay unassigned, so anything in `ManageArtifact` that touches them probably fails or does nothing. The fix is to keep the component reference and fill each field with an `N5UIListItemKnight` child of `skillContent`, named "Credit", "Speed" and "Poison". I create them inactive, to match `skillContent` itself, and let the manager decide when to show them.

I use the existing `Ui<T>` helper, not a separate build step, so the children are created in the same place as the rest of the row. I still need to check that `ManageArtifact` treats these as plain list items and does not expect extra sub-objects on them. A test should build one knight list item and assert that all three fields are non-null, are children of `skillContent`, and start inactive.